The two install flows end in different result dialogs. The main install run shows two things: a list of what was installed on the iPhone and a separate list of what failed. Installing selected .ipa files to connected devices works differently. When something fails, it shows only the failed items as a bulleted list and says nothing about which ones succeeded. Both flows should show the same summary, with the same title wording and the same installed/failed sections. Users should get one consistent report, and the dialog should stop hiding partial successes.

Right now the main install run builds its summary inline, after checking that the run was not cancelled and that something was installed or failed. It appends an "Установлено на iPhone:" section and a "Не удалось:" section to a StringBuilder and picks one of three titles based on the two counts. It then sets DoneText, clears DoneCanInstall and opens the dialog. The file-to-device install in the other partial part of MainViewModel handles failures its own way. It builds a two-way title, joins only res.Failed with "  • " bullets, and never lists res.Succeeded. That is where the two dialogs drift apart.

I'll move the summary building into one private helper that takes the done and failed lists. The main run will call it inside its existing guard, and the device path will call it with res.Succeeded and res.Failed in its failure branch. A shared helper is better than copying the StringBuilder logic into the second path, because the wording can then change in one place. The device path keeps its own behaviour on full success: an InstallHint log and a toast, with no dialog. Cancelled runs in the main flow still show no summary. I need to check that res.Succeeded and res.Failed are List<string>, or whatever type the helper's parameters accept. The "на iPhone" heading should suit the device path too, since that flow probably installs to iPhones as well.

While I'm in that code, FileRowChanged is subscribed on DeviceRow as well as FileRow, so I'll rename it to InstallRowChanged in every place it is subscribed and unsubscribed. A test should pin down the three title variants, the blank line between the two sections when both are present, and that DoneCanInstall is false for both flows. It should also check that a device install with mixed results now lists the succeeded items.